The generated ABI projection sources for the Windows.System types still open a `using WinRT;` directive in each namespace block, although the code in those blocks refers to the runtime through fully qualified `global::WindowsRuntime...` names. The old `WinRT` namespace name is a leftover. Depending on what else is referenced, it can fail to resolve or be ambiguous with another symbol. I want every block to import the current runtime namespace instead, written the same global-qualified way as the other usings, so the generated files compile cleanly and match the rest of the projection output.

Each namespace block in this file for `ABI.Windows.System` opens with the same preamble of using directives. Every one of them is written as `global::...` except one, which is a bare `using WinRT;`. The blocks cover the `DispatcherQueueHandlerImpl` and `DispatcherQueuePriorityReferenceImpl` vtable holders, the `DispatcherQueueHandlerEventSource`, the marshaller classes, the `ILauncherViewOptions` impl, dynamic impl and marshaller, and the `IMemoryManagerStaticsMethods` and `IUserDeviceAssociationStaticsMethods` helpers. The bodies I can read always reach the runtime through fully qualified names such as `global::WindowsRuntime.InteropServices.WindowsRuntimeObjectReference`, `global::WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeValueTypeMarshaller`, and `global::WindowsRuntime.InteropServices.EventHandlerEventSource`.

So the `WinRT` import is a leftover of the old namespace name. It also breaks the pattern in two ways. It is unqualified, so inside `namespace ABI.Windows.System` the compiler resolves it relative to the enclosing namespaces first. It also names a namespace that the runtime no longer seems to be organized under. At best the directive is dead weight. At worst it fails to resolve, or it binds to something unintended if any `WinRT` symbol is visible from `ABI` or `ABI.Windows`. The fix is to import `global::WindowsRuntime` instead, written with the `global::` prefix like its neighbours.

I considered deleting the directive outright, since the visible bodies qualify everything anyway. I'd rather replace it. Some blocks are only partly visible to me, and partial classes such as `ILauncherViewOptionsImpl` may rely on short names from the runtime root namespace in their other parts. Keeping an import of the real namespace preserves whatever short-name lookups exist and keeps the preamble identical in every block, which suits generated output. It does introduce one risk: a type name declared directly in `WindowsRuntime` could now collide with one from `Windows.Foundation` or `Windows.Foundation.Collections`. I need to build and check for ambiguity errors.

The same stale import shows up elsewhere. In the `ABI.Windows.Storage.Streams` files, `using WinRT.Interop;` becomes `using global::WindowsRuntime.InteropServices;`. In `IInputStreamReferenceImpl`, that duplicates an existing directive for the same namespace. A duplicated using directive only draws a compiler warning, so it still builds, though it's untidy; the `#pragma warning disable` in those files comes after the usings, so it does not cover that warning. All this output very likely comes from one template in the projection generator, so the real edit belongs in the template. After changing it I should regenerate rather than hand-edit, then grep the generated tree for any remaining `using WinRT` or `WinRT.` references.

Edge cases are mostly about name lookup. Files with no other reference to the runtime root are unaffected, because the directive is harmless if unused. Blocks that carry `using static global::System.Runtime.InteropServices.ComWrappers;` keep it unchanged, so the `ComWrappers` static members those blocks use stay reachable as before. The `GuidAttribute` and `DynamicInterfaceCastableImplementation` attributes on `ILauncherViewOptionsDynamicImpl` are already fully qualified, so they are not affected.

For tests, the strongest check is that the projection for Windows.System compiles with warnings promoted to errors where the pragma does not suppress them. A generator-level test should also assert that no emitted file contains a `WinRT` using directive and that every emitted using is `global::`-qualified. Beyond that, existing runtime tests that marshal a `DispatcherQueueHandler`, box and unbox a `DispatcherQueuePriority` through its marshaller, and subscribe to `MemoryManager` events should pass unchanged, since the behaviour of the code is untouched.